On the bending moment screen, an envelope curve row whose frame number falls outside the frame table is not flagged. The same goes for midship input. The validation keys on input kinds the screen never selects, so no row is ever checked. Out-of-range frames should raise the G00024 error again.

Today BMInputType holds Excel and Single as separate members alongside SlackTank and MIDSHIP. The bending moment checks test for Excel (envelope curve) and Single (midship). The screen sets InputType to SlackTank or MIDSHIP, so those checks never match and a permissible row past the frame table passes without error. One option is to rewrite every check to compare against SlackTank and MIDSHIP. But Excel and Single may be referenced in more places than I want to chase. It is cleaner to make them aliases in the enum: Excel = SlackTank and Single = MIDSHIP. Then every existing comparison lines up with what the screen sets. I need to look at whether anything depends on the old distinct numeric values, such as a switch with both cases, which would now fail to compile as duplicates, or serialized integers. Aliases also mean ToString may print either name.

The test sets up a bulk carrier with a frame table that runs from frame 0 to 40 and sets the input type to SlackTank. It takes the single permissible row and sets FrameNo to 60, expecting an error containing G00024. Then it sets FrameNo to 30 and expects no errors.